Special offer item lines are glued together in code, with a hardcoded "+" and " x " and a fixed word order. Translators cannot rearrange or reword them. Each item line (money, card, chest) should come from one localized template that places the amount and the item.

Right now `ItemText` turns `item.amount ?? 1` into a string and concatenates it with literal "+" or " x " pieces and a localized name. For money that name is the `"currency_" + currency_id` entry. For cards it is the `"card_" + value` entry. For anything else it is `type + "_" + (chest_type ?? value)`. Word order and punctuation therefore live in code, not in the localization table. I want one localized format string per item kind, passed to `string.Format` with the amount as an int plus the item argument. Each language then controls the whole phrase.

Money still passes the localized currency name. Card and chest pass the raw `item.value` and `item.chest_type`, so the templates must present those themselves. In the fallback branch `chest_type` may be null for non-chest types; that still needs a look. The three template keys have to exist in every language's table. A test should format each kind with a known table and check that a missing amount defaults to 1.